In the home card's vertical layout, the icon and animated sound icon are sized with bare numbers (-2, -2 and -1, -2). A reader has to know Android's sentinel values to tell what size each view gets. The sizing should read clearly and show intent, with no change in behaviour.

The constructor sets up a vertical LinearLayout-style view. It creates an ImageView `_icon` with layout params (-2, -2) and a `TSGAnimatedSoundIcon` `_animation` with (-1, -2), then adds both. In Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. So the icon wraps its content in both directions, and the animation fills the parent's width while wrapping its height. The literals work, but they are unclear and easy to mistype, for example by swapping -1 and -2. I'll replace them with `ViewGroup.LayoutParams.WrapContent` and `ViewGroup.LayoutParams.MatchParent`, which are the named constants on the same type.

The values stay identical, so layout behaviour does not change. I'm keeping the plain `ViewGroup.LayoutParams` type rather than switching to `LinearLayout.LayoutParams`, because that would be a separate change with its own effects on weight and gravity. I could search the project for other magic-number layout params, but that is optional. No test should change: the measured sizes stay as they are.